On the example form, the grid-style auto combo sits on the panel empty and unreachable. It has no accounts to pick from, so it cannot show what it does. Once it has focus, Tab and the arrow keys do not move on the way they do in a grid, so the user is stuck in it. I want it to hold the accounts, with the name shown and the account id as the value. Typing a few letters, for example "sh", should complete to the matching account. Tab, Down and Right should go to the next control, and Up should go back to the previous one.

Right now the form builds the dgvAutoCombo inline, as an anonymous New inside the panel's AddRange call. Its only settings are AutoSize off and a width of 320. It has no field, so nothing can set its DataSource or handle its events. It shows an empty list. The combo is built to live inside a grid. When the user presses Tab or an arrow key in it, it raises LoseFocus with the key and expects the host to move focus. On a plain panel nobody handles that event, so focus never leaves.

I will make the combo a WithEvents field and add that field to the AddRange list in place of the inline New. It stays at the end, just after urRate. Next to the acAccount setup I will bind it to dtAccounts, with DisplayMember Ac_Name and ValueMember Ac_Id. The two account pickers then behave alike. I could instead catch KeyDown on the inner ComboBox myself, but the control already works out which key means "leave" and reports it. Doing it twice would fight with its own handling.

The handler acts as the grid host would and calls SelectNextControl from the combo. Forward is true when keyData is Tab, Down or Right, and false for anything else. Up goes back, and so does Left or Shift+Tab if the control raises LoseFocus for them, which is probably the case but I still need to check. The comparison is exact equality, so Shift+Tab does not count as Tab and goes backward, which is what a user expects. I pass tabStopOnly, nested and wrap all as True. Nested matters because composite controls such as UnitRate hold child controls. Wrap matters because the combo is the last control on the panel, so going forward from it has to come round to the start instead of stopping.

The test should drive the real key path. It focuses the inner combo, clears it, and sends "s" and "h" as character messages to the edit box, then Tab as a key-down. After that, dac.Text should be "Sharma Traders", SelectedValue should be 7, and the combo should no longer contain focus. It then refocuses the combo and sends Up, and the UnitRate control, the one added just before it, should now contain focus.